In the bus-moving script, the flag that controls motion is named `Stop`, yet it is true while the buses are moving. A comment has to warn readers about this. The flag should read correctly so the Update logic is clear without the warning.

The script's Update checks a private bool `Stop`, which starts out true. While it is true, each bus drifts and turns. In another branch, the script prints "Stop" and sets the flag to false, which halts movement. The behaviour is fine, but the name says the opposite of what it means. That is why there is a doc comment saying "despite the name, true means the buses are still moving."

I'm renaming the field to `isMoving`, which matches the existing semantics, and dropping the apologetic comment. I'm not inverting the flag to a true "stopped" meaning, because that would require flipping the initial value and every condition, and that risks a logic slip. The field is private, so the only uses are the declaration, the `if` in Update, and the assignment where the print happens. The "Stop" print text stays as it is. Behaviour should be identical: buses move until the halting branch runs, then stay still.